The limit messages in ThermalSeller build their maximum money and quantity values from raw hexadecimal literals. These are hard to read, and a typo would go unnoticed. The limits should be stated plainly as the largest long and int values, with no change to what users see.

MaxLongValue, MaxIntValue and MaxQuantity are static strings. They pass 0x7fffffffffffffffL and 0x7fffffff to cData.MaskValue and cData.MaskQuantity, and the money strings get " din" appended. The summary above them already says the limits are the largest long and int values. The hex literals say the same thing, but a reader has to count the f's to check it. Using long.MaxValue and int.MaxValue makes the code match its comment directly, and the compiler fixes the values. There is no wider rework here, since the problem is only readability.

The values are numerically identical, so the formatted strings should not change. The int literal and int.MaxValue are both of type int, so whichever MaskValue overload is picked for MaxIntValue should stay the same. That still deserves a quick look. Nothing else should need editing. A test should pin the three strings to their current output, so any formatting difference would show up.